On Android, an XBoxView loses its look after it is laid out again or its rounding changes. The gradient disappears and, in some cases, the plain background color is gone too, so the box turns transparent. Rounded corners, the background color and the gradient should all stay in place however often the size or corner settings change.

When a property in the first group changes, or the height changes, OnElementPropertyChanged calls SetRadius. SetRadius builds a new GradientDrawable and assigns it to ViewGroup.Background, which throws away whatever ApplyMask drew before. ApplyMask does run again on a height change through the second check, but gradientAdded is still true from the first time. ApplyMask probably checks that flag and so skips re-adding the gradient. The other property in the first condition, probably the corner radius, never reaches ApplyMask at all. There is a second problem: when SetRadius takes the non-rectangle branch, it never sets a color, so the new drawable has none.

To fix this I will have SetRadius reset gradientAdded to false right after it replaces the background. I will also set the background color in that other branch. Then I will merge the two checks into one if/else. Any change that rebuilds the drawable calls ApplyMask straight after SetRadius, and a gradient-flag or width change alone still calls ApplyMask. A height change still runs ApplyMask only once. Tests should change the radius and the height on a box that has a gradient and check that both the gradient and the background color survive.